The remap tool only runs on Windows. Its keypad pictures are found by gluing the startup folder to Windows-style paths such as "\Bmp\25t.bmp". Under Mono on Linux that is not a path, so opening the dialog or stepping between remote layouts fails as soon as a bitmap loads. The form also imports namespaces that no longer match the shared INI helper's namespace, INIFile. I want the same build to start, show every remote layout and load its pictures on both Windows and Mono, so the form can be driven by automated tests.

The remote picker works through the integer NowPanel. setBtnLocation and the two navigation handlers switch on it. Many cases build a bitmap path by appending a literal such as "\\Bmp\\32t.bmp" to Application.StartupPath, hand it to Image.FromFile, and set it as the BackgroundImage of panelThin, panel32key, panel18key or panel32GDMkey. The form's setup code does the same for the 41, 44, 36, 18 and 32gdm pictures. Image.FromFile throws when the file is missing, and on Mono a backslash is an ordinary filename character. So StartupPath + "\Bmp\25t.bmp" points at one oddly named file next to the folder rather than inside Bmp. The first panel load throws, and every later Next/Previous step that loads a bitmap would throw too.

The smallest fix that suits both platforms is to use "/" in those literals. Windows file APIs accept forward slashes, so behaviour there stays the same. Path.Combine(StartupPath, "Bmp", name) would also work and is arguably tidier. But it would change the shape of about twenty near-identical lines spread across three switch statements and the setup code. I prefer to keep every case reading the same and change only the separator. StartupPath has no trailing separator, and each literal begins with one, so the joined paths stay well formed. I will not touch the case logic: the button moves, the visibility toggles, and the NowPanel updates. That includes the default branch, whose comment says it leaves panel visibility to the caller.

The using block needs attention too. The form imports TalviVel and DeviceSetup, while the INI reader and writer it relies on, GetIniFile and SetInifile, sit in INIFile. Another file still imports the upper-case INIFILE, so the namespace's spelling has to match everywhere it is used. I will switch this file to INIFile and drop the two other imports. I believe nothing here still needs them, but I will check that by building rather than assume it. The setup file gets the same import change and the same separator change.

Two edge cases remain. On Linux, names are case sensitive, so the Bmp folder and the files 25t, 32t, 32mce, 32dvb, 18, 32gdm, 41, 44 and 36 must be spelled on disk exactly as the code spells them. That is worth checking in the build output. Also, Image.FromFile keeps each file locked while its image is in use. The existing comment already notes this, and I leave that behaviour alone. Under a test host, StartupPath is the host's folder, not the tool's. The harness therefore has to point it at the program's own bin directory, or the pictures will not be found even with correct separators.

Other work goes with this change. The tool needs a plain entry point that runs the dialog, and the INI helper needs to behave like the Windows profile functions so that reading and writing key files works off Windows. That is what lets a test fixture copy the shipped key files into a temporary AppData, clear the registry branch, and open the form.

The tests should pin down a first start. With no saved choice, the form should open on panelThin with btnPThin30 visible, list the devices from the list file, and select TiVme. With a saved panel "41" and application "MCE", it should open on panel41key with Windows Media Center selected. It would also be good to step through every NowPanel value with the Next and Previous buttons, so that each bitmap path is loaded at least once without an exception.